In multi-step runs, every step after the first gets the wrong component totals whenever a solid has reordered the component columns and moved fixed ones to the end. Totals are read against the original column order, so the values go into the wrong slots. Each step's totals should scale correctly by step, whatever the column order.

In this loop over Nnn components, the listed Idx codes (1703, 1705, 1799 and the others) are set to 1.0E-16. Every other T(j) is rebuilt as mTorig(j) * mUvalue(Iprob). That is only valid while T's columns still match mTorig's order. After the first step, the solid's AqTransform has probably reordered the columns so the fixed ones sit last, and indexing mTorig by j then picks totals for the wrong components. So I keep the mTorig rebuild when Iprob = 1. For later steps I scale T(j) in place by mUvalue(Iprob) / mUvalue(Iprob - 1), the same way SC_Solcon and C are handled further down. That way the current ordering does not matter. I could instead build a permutation map back to mTorig, but I would rather follow the existing in-place pattern.

Edge cases: mUvalue(Iprob - 1) must be nonzero, which still needs checking. The tiny 1.0E-16 slots stay as they are because that branch runs first. Repeated ratio scaling could drift slightly by floating point. A test should run several Iprob steps with a solid that moves fixed columns last and confirm that each total equals its original value times mUvalue(Iprob).